The trade statistics class does not build. Its margin rules, position valuation and option commission code refer to symbol types, run modes, data confirmation and periodicity by names that the shared VTBase70 enumerations do not define. Some symbol kinds that the margin rules handle, such as cash, bonds, warrants and futures box spreads, have no member in the symbol type enumeration at all. I want the class to compile against the enumerations as they are actually named, with every margin, valuation and commission rule behaving as it is meant to. Margin figures depend on this code, so it has to work.

CTradeStats compares position symbol types against members such as enuSymbolType.Option, Cash, Indexes, MutualFunds, Spreads, FuturesStaticSpreads and WarrantOptionCall. It checks the run mode with enuMode.Simulation and enuMode.Replay, and it fetches daily data with enuDPConfirmation.Raw and enuPeriodicity.Daily. The VTBase70 enumerations use prefixed names instead: enuSymbolTypeOption, enuSymbolTypeStock, enuPeriodDaily, SIMULATION_MODE, REPLAY_MODE and so on. Every one of these references fails to compile. That takes down the margin helpers (Margin and the MarginEx functions), the position value functions and CalcOptionCommissions.

There are two ways to fix it. I could add short-named aliases to the enumerations, or I could rewrite the references in this class to use the existing names. Aliases would give the same value two names in types that are shared and exposed over COM. The rest of the project, CPeriod included, is moving onto the prefixed names anyway. So I rename the references here. The one exception is symbol kinds the enumeration truly lacks. Cash, bond, stock and index warrants, warrant calls and puts, and futures box spreads have no member yet, so those have to be added to enuSymbolType after the existing members, with fresh values that do not collide with any existing one.

Most of the mapping is plain, but a few cases need judgement. Undefined becomes enuSymbolTypeInvalid, Indexes becomes enuSymbolTypeIndex, MutualFunds becomes enuSymbolTypeFund, Spreads becomes enuSymbolTypeStockSpread and FuturesStaticSpreads becomes enuSymbolTypeFutureSpread. For the data request, Raw maps to enuDPConfirmationTimeFrame. That one is the mapping I am least sure of, and I still need to confirm that it returns unadjusted daily bars the way the option lookups expect.

The groupings in the margin Select Case must stay exactly as they are. The stock-like kinds pay EntryPrice divided by fStockLeverage. Bonds, spreads, box spreads and futures take Margin from the order. Options and warrant options take the long-premium or short-option rule. If I leave out one type while renaming, it quietly falls into a different branch, or into none. The two-, three- and four-leg checks compare only against the option member. Their logic does not change; only the member name does.

Elsewhere, CPeriod is being moved to the prefixed periodicity names in the same pass. CUtility is gaining the shared helpers its callers use. After that, the project should build, and I will search for any remaining short-form enum references. I also need to check that nothing persisted, such as saved strategies or settings, stores symbol types by these names.

A test should construct real CPositionInfo objects and call CTradeStats.Margin. One stock leg of 100 shares at 50 with leverage 2 should come to 2500, which pins down the price-over-leverage branch. One short call on a parsed option symbol, strike 55, stock at 50 and premium 1, should come to 600 for a quantity of -100 shares, from 1 plus the largest of 20% of the stock less the out-of-the-money amount, 10% of the stock, and the 2.5 floor. That pins down both the option branch and the enuSymbolTypeOption mapping. A check that CPeriod still describes and parses 15-minute bars belongs alongside it, because that class changes in the same pass.